Several methods in the user service screen code, and one in the production dialogs, use local names that say nothing about their contents, such as strB, stringList, nullable, flag, index1 and tmp. Anyone working on the service-path parsing, the file-change check or the request-line rewriting has to trace each variable back to learn what it holds. At least one comment even explains the logic in terms of these opaque names. I want the locals renamed to say what they hold, with the comments kept in step. Behaviour must stay exactly the same.

The logic in these methods is already subtle. The call block is found by matching a DEF line and then the first END after it. The range is widened over ;FOLD and ;ENDFOLD lines, and the request lines are treated as one contiguous block. The names make it harder still. In the expression check, the result of KrlVariables.ShowExpression sits in a variable called strB. In the service-path scan, the snapshot of the folder is just "dictionary" and the list of differences is "stringList". In both parsers, the index of the END line is called "nullable", which only states its type. So the cost here is readability, not a bug.

My plan is a pure rename of locals. The expression result becomes result. The folder snapshot becomes currentFiles and the diff list becomes changedFiles. The CASE regex becomes caseRegex, and the END index becomes endServicePath, which pairs with the existing DefServicePath. The interpreter lookup becomes interpreter. In the duplicate and rename handlers, the target paths become path and newPath, and the duplicated Trajectory becomes copy. The "is this trajectory used by a user call" boolean becomes usedByUserCall. In the request-line rewrite, the matched lines become requestLines and the replacement text becomes newRequestLines. The widened range bounds become firstLine and lastLine, and the generated block becomes newLines. Both touch-up methods read $AXIS_ACT into a variable that becomes axisAct. In the dialog, the "Condition"+Value string becomes conditionToken.

I am keeping this to renames on purpose. The code invites tidying in other ways too: the verbose explicit generic arguments and casts on the LINQ calls, the duplicated DEF/END search in the two parsers, and count1. Folding those in would make the review harder. It could also shift behaviour around the ordering that the comments insist on. One example is computing the "used by user call" flag before the references are cleared. So the expressions, conditions and call order stay as they are; only the identifiers change.

Most of the risk lies in collisions and captures. Several of these locals sit next to lambdas. The END search lambda captures DefServicePath and declares its own num and defIndex, so endServicePath must not shadow anything in that scope. The duplicate handler already has a trajectory parameter, so I avoid trajectory-like names there and use copy. I still need to check that no other local named path, result or interpreter already exists in those methods. The compiler will catch a redeclaration in the same scope, but I also want to avoid an outer name that makes the code confusing to read.

Comments have to move with the names. The comment before the ReplaceLines call in the call-block writer gives its worked example in terms of index1 and index2, so it must say firstLine and lastLine instead. Otherwise it documents variables that no longer exist. The other nearby comments describe behaviour rather than names, so they can stay. count1 is not in the list; I leave it for now.

For testing, the main thing to pin down is that nothing observable changes. If tests exist around the service-path parsing, the file-change check or the request-line rewrite, they should pass untouched. Useful checks are that a WopUserSps.sub containing FOLD/ENDFOLD wrappers is rewritten with the same line range and content as before, and that the folder-change example in the comment still lists A, A and then B, since A is added in both loops. I would also check that an expression other than a literal false that evaluates to FALSE still maps to Unknown while "false" or "FALSE" maps to False, and that the dialog still inserts "Condition2" for the value "2".